Saving a setting with an empty value and then setting it again leaves more than one row of that name in the settings file, and each empty-then-set cycle adds another. Setting a value should reuse the existing row, so the file keeps exactly one row per setting.

GetValueRow looks for a row whose name matches case-insensitively and whose value is not null. If none is found and createRow is true, it makes a new row. Saving an empty value probably leaves a row with the name but a null value. The lookup skips that row, so the next set creates a second row with the same name. Repeating null, "ISO 2768-m", null, "ISO 2768-f" piles up rows, and all but one are stale.

Readers should still ignore nameless and valueless rows, so I leave the lookup unchanged when createRow is false. For setters I first try the row that has a value, so reads and writes hit the same row, and only then fall back to the first row with the name. Duplicates already in a file are not cleaned up. A test should run that null/value/null/value sequence, then load the saved file and assert that exactly one TableToleranceClass row remains, holding "ISO 2768-f".